In the annotation chart control, tool button labels get clipped when the text is longer than the fixed button size. On the cytology section, the "other" text box sits on top of the result checkboxes in the second row. Both should display cleanly, with nothing cut off or overlapping.

The `addTool` method makes each tool a button-style `CheckBox` with a fixed `Width` of 58 and `Height` of 24. Any label wider than that gets cut off. I'll drop the fixed size and set `AutoSize = true` so each button fits its text. The `toolPanel` probably lays its buttons out in a flow, but I should check that it still arranges them properly once their widths vary.

In the cytology group, the checkboxes sit in a grid. Each one is placed at `Left = 8 + (i % 5) * 125` and `Top = 20 + (i / 5) * 24`, with `Width = 120`. The `otherText` box is at `Left` 258 and `Top` 44, with `Width` 370. That puts it in the second row across the third, fourth and fifth columns (x = 258, 383, 508), right on top of any checkboxes there. Making it narrower would not fix this. Instead I'll move it to x = 508 with a width of 124, which is exactly the fifth-column slot of the second row. That slot is only free if `CytologyResults` has no item at index 9, so I need to check the entry count. A test or visual check should confirm that no input bounds intersect and that tool labels are not truncated.